When the auto-tune pass reads a generated VAR file, a block that refers to another block through an "=ID" alias line has its classifier lines replaced by the alias name. Any real classifier lines that block carried are lost, and code that reads a block's classifier lines sees an alias name instead. Alias blocks should still take the answers and accepted decision of the block they name, but their classifier data should stay intact. The auto-tune code should also read and write files in the same legacy code page as the VAR and JOB writers, taken from one shared setting rather than a copy.

Right now, when `ParseAutoTuneVarBlocks` meets a line that `TryParseHeadlessAutoTuneAlias` recognises, it sets `HasCafeteriaAlias` and replaces `block.ClassifierLines` with a one-element list holding the alias name. Two later steps depend on that. The parser's own fix-up loop copies the named block's `Answers` by comparing `ClassifierLines[0]` against block names. `AutoTuneGeneratedVarFileAsync` uses the same comparison to reuse the accepted decision of the source block. `ClassifierLines` is therefore carrying two meanings. If classifier lines come before the alias line, they are thrown away. Anything else that reads `ClassifierLines` probably treats the alias name as a classifier line; I still need to check who those readers are.

My fix is to stop storing the alias at all and work it out again when it is needed. The parser branch keeps setting `HasCafeteriaAlias`, discards the parsed name, and leaves `ClassifierLines` alone. A new static helper, `FindAutoTuneAliasSource(blocks, block)`, walks `block.Lines`. At the first line that parses as an alias, it returns the index of the block whose `Name` matches that alias, ignoring case, and it returns -1 if nothing matches. Both call sites use it. The fix-up loop assigns `blocks[source].Answers` when the index is not negative. The decision loop already works with indices through `accepted`, so it keeps its `source >= 0 && accepted.ContainsKey(source)` guard unchanged.

I also considered adding a dedicated alias property to `AutoTuneVarBlock`. That would mean touching the block type and keeping a second field in sync, even though the alias line is already kept in `block.Lines` and parsing it again costs very little. I still need to confirm that `Lines` holds the raw alias line for every block, since the helper relies on that.

There are a few edge cases. If a block has several alias lines, the first one wins, whereas in the old behaviour the last assignment to `ClassifierLines` won because the same branch ran once for each alias line. This is a small difference I accept. An alias that names a block that does not exist gives -1, and both callers skip it, as the old `FirstOrDefault` null check and the `FindIndex` result did. An alias that points at a later block is still found because the search covers the whole list, but in the decision loop that source has no accepted entry yet, so the alias gets nothing there, just as before. A block that names itself resolves to its own index, also as before.

The second part is the text encoding. This partial class defines its own `AutoTuneTextEncoding` as code page 1250, with a comment saying that it matches the VAR and JOB writers. `SPSSConnectorClass` already has `LegacyTextEncoding` with the same value, but it is private. I will make that field internal and replace every read and write in the auto-tune paths with it. That covers the VAR file in the tuning pass and both VAR and JOB files in the aggregate rewrite. With that done, the local constant and the `System.Text` import are no longer needed.

A test should parse a VAR text in which a block has range classifier lines followed by an "=ID" line. It should check that `ClassifierLines` keeps those lines, and that the alias block's `Answers` are the same ones as the named block's. It should also check that an alias naming a missing block leaves the answers untouched, and that an alias block inherits an accepted decision from an earlier source block. A round-trip through the tuning pass with a 1250-specific character in a label would confirm that the bytes come out unchanged.